The test for home and about pages in the master layout fetches each page twice: once to check its heading and again to check its navigation links. The test should load each page only once and reuse that response for all its checks. This keeps the test cheaper and keeps every assertion about a page on the same response.

Right now HomeAndAboutOpenInTheMasterWithItsLinks calls Open("") and Open("About.aspx") to assert the headings. It then builds an array from two fresh Open calls to loop over the Home and About link checks. That is four requests where two would do. The heading checks and the link checks are also run against different responses. If a page rendered differently between calls, the test would stop describing one consistent page.

I will store each result in a local, home and about, and use those both for the heading assertions and for the foreach array. The loop body and the expected strings stay as they are. Because Open probably returns the page markup as a string, keeping the value in a local changes nothing about what is asserted. The test still checks each page's own heading and that both pages carry the Default.aspx Home and About.aspx About links.